The hand-written C# equivalents of F# record types, such as RehydrationLegacyElsData, are not recognised as F# records by FSharp.Reflection and by tools that depend on it. Examples include structural printing with %A, FSharpType.IsRecord, FSharpValue.GetRecordFields and reflection-based serializers. These types should be treated exactly like compiler-emitted F# records, with their fields reported in declaration order. Without that, generic tooling mishandles these rehydration data types during serialization, printing and comparison, unlike the genuine F# records they sit beside.

Right now RehydrationLegacyElsData is a sealed class. It has internal backing fields and six public read-only properties: eFieldMode, conductivity, electrodeInfo, mobilityData, radiusData and elsDetectorIsSaturated. It implements the structural equality and comparison interfaces, so it behaves like an F# record. However, it carries none of the metadata FSharp.Reflection looks for. FSharpType.IsRecord probably returns false for it. Anything that walks F# records generically then falls back to treating it as an opaque object, or fails outright.

The fix is to give it the same metadata the F# compiler emits. The class gets a CompilationMapping attribute with SourceConstructFlags.RecordType. Each public property gets a CompilationMapping with SourceConstructFlags.Field and its zero-based index: eFieldMode is 0, conductivity 1, and so on up to elsDetectorIsSaturated at 5. FSharp.Reflection orders record fields by that index, so the indices must match the constructor parameter order exactly, or MakeRecord would feed arguments to the wrong fields. I don't want to mark the internal backing fields or touch equality, because only the properties are the record surface. The same treatment is needed on the sibling types RehydrationElsInfo and RehydrationLegacyMeasurement. RehydrationLegacyMeasurement holds an optional RehydrationLegacyElsData, so a recursive walk only works if every level is annotated. Union-shaped types elsewhere probably need SumType plus per-case field mappings too.

A test should assert FSharpType.IsRecord on this type. It should check that FSharpType.GetRecordFields returns the six properties in constructor order. It should also check that FSharpValue.MakeRecord with GetRecordFields' values round-trips to an equal instance.